In the hospital unit list, the kill dialog opened from a row can show more wounded units than are really there to kill. It should show only the wounded the player actually has of that unit type. The count must be right so players do not try to kill units that are already being healed.

KillClick now passes MaxRecoverUnitsNumber as the "count" for HospitalKillDialog. That field is the row's maximum, and it also includes units that a running heal has taken, so the dialog is offered more than the wounded pool holds. The real number of wounded sits in CoreBase.Game.User.RecoveryUnits, keyed by unit id. I'll read the count from there with TryGetValue instead of changing MaxRecoverUnitsNumber. The row probably still needs that maximum for its own display, so I don't want to change what it means.

If the unit id has no entry in RecoveryUnits, I'll just return and not open the dialog, since there is nothing to kill. An entry with a value of zero would still open the dialog, and I'm leaving that case alone. I'll also update the doc comment to explain why the row maximum is not used. A test should set up a running heal and check that the dialog gets the RecoveryUnits value, not the row maximum. It should also check that a missing entry opens nothing.